In WriteAcademicYears, the loop variable for each academic year is named `r`. That name says nothing about what it holds, so anyone reading the XML-writing code has to look back at the loop header to follow it. Rename it to something descriptive so the method reads clearly. The XML output for academic years must stay exactly the same.

WriteAcademicYears loops over the list of AcademicYear objects. For each one it writes a DtAcademicYear element containing Id (with the school's Frog ID prefix), Name, and StartDate in "dd/MM/yyyy HH:mm:ss" format. It writes EndDate only when that value is not DateTime.MinValue, and otherwise takes the else branch. All of this is driven by a one-letter variable `r`. That name is probably a leftover from copying another writer loop, and it gives the reader no hint that it is a year. I'll rename it to `year`, which matches the element being written and the parameter name academic_years.

This is a pure rename inside the loop body. The element names, date formats, the MinValue check and the else branch stay unchanged. Every use of `r` in the body has to be updated, or the code won't compile. `year` doesn't clash with any other local in the method. No other file depends on a loop-local name. Any existing output test for academic years should still pass unchanged, including the case where EndDate is MinValue. I'm not adding new tests for a rename.